When no mapping is selected in the mapping combo box, clicking Execute or Edit Mapping crashes the form with a null reference. Both buttons should do nothing instead. Users can otherwise lose their session just by pressing a button before choosing a mapping.

Today btnExecute_Click checks only that _extendedMapLine is non-null and then calls cmbMapping.SelectedItem.ToString(). btnEditMapping_Click calls SelectedItem.ToString() with no check at all and uses the result to index CaptureManager.Instance.Config.OrderMap. If the combo box has no selection, which is probably the case when it is empty or has not been set yet, SelectedItem is null and both handlers throw before doing anything useful. Disabling the buttons until a selection exists would need wiring into the combo's selection events and every place that fills it. A null guard at the top of each handler is local and covers every path.

For Execute, I extend the existing condition so the whole block is skipped, the same as when _extendedMapLine is null. For Edit Mapping, I return early. A test should confirm that both clicks with no selection leave the form unchanged and throw nothing. With a selection, behaviour must stay as it is now.